The `AllFields` column list in this module is one very long string literal, which is hard to read and review when columns are added. It should be split so that the trailing `ChannelID` and `Status` entries stand apart. The SQL field list it produces must stay exactly the same.

The `AllFields` getter returns a single literal of aliased columns, each written as ".Column Column", from `ID` through `Status`. The comment above it says each alias equals a key read in `ConvertEntity`, so the text of every alias matters. I only want to split the literal into two parts joined with `+`. The second part starts at ",.ChannelID ChannelID" and carries `ChannelID` and `Status`. I'm not using an array join or a builder. Two constant strings joined with `+` are folded by the C# compiler, so the getter still returns one constant with no runtime work. It also stays a plain string, like the sibling `AllFields` getters that get the same split.

The only real risk is the seam between the two parts. The leading comma has to move into the second part, with no space added before or after it. Otherwise the column list gains an empty entry or merges two columns. Nothing else in the getter changes, so the aliases still match what `ConvertEntity` reads. A test should assert that `AllFields` equals the former full string character for character. That catches a lost comma or a stray space at the join.